The test project has two identical polling helpers for background work, AdHost.WaitFor for TorriVio and AppStart.WaitFor for BraveVan, and BraveVan's share tests borrow AppStart's copy. I want one shared helper that every test suite uses, so the wait logic is defined in one place.

Today AdHost carries a static WaitFor that polls a condition up to 200 times with a 25 ms sleep, then asserts it with Xunit's Assert.True. AppStart in the BraveVan tests has a line-for-line copy. The share tests call AppStart.WaitFor even though they have nothing to do with app startup, and the storage tests use the same copy. I will not make one suite's fixture the owner, because that would keep the odd cross-suite dependency. Instead I will add a small static Wait class with an Until method in the FrontEnd.Tests root namespace. The TorriVio and BraveVan namespaces both nest under it, so they reach it without extra usings.

Once WaitFor is gone from AdHost, that file no longer needs using Xunit. I should check that nothing else in it still calls Assert. AppStart likewise drops System.Threading, but it keeps Xunit. Every caller switches to Wait.Until: the ad tests, the share tests, the storage tests, and AppStart's own wait for the store channel. The behaviour stays the same, with the same loop bound, the same sleep and the same final assertion. Because nothing changes behaviour, the existing tests passing unchanged is the check.